When a user cancels a log-in, the app still treats it as a failure: the full-screen log-in overlay can stay up, and the cancellation may reach the general error handling and show the user an error. A cancelled log-in should quietly remove the overlay and show nothing, because the user chose to stop.

This login exception handler is built for OperationCanceledException. Its constructor takes the full-screen actions, performance KPI and analytics services, but it does not override Handle, so it adds nothing of its own for a cancellation. The overlay that the log-in put up is probably never taken down on this path, and nothing marks the handling as finished, so the cancellation probably goes on to later handlers that tell the user about an error. I want the handler itself to own this case: await _fullScreenActionsService.Hide() and then set HandlingShouldFinish to true. Hiding first matters because a Hide that throws should not leave the handling marked as done. Ending the chain here, rather than passing on like the connectivity login handler does, is right because a cancellation is never something to report.

Several usings for analytics and infrastructure models and constants go unused, so I drop them. A test should pin three things for a cancelled log-in: Hide runs once, HandlingShouldFinish is true afterwards, and no error or no-internet message is published.